The zoom test on the latest-news article checks the screen with a long exact end-of-output string and loose Contains checks. It breaks whenever unrelated output such as app bar buttons changes, and it does not confirm the full zoom sequence. It should check only the zoom sizes, in order.

The test runs "select listLatest 0", then zoom in, zoom in and zoom out, and takes the last screen from PhoneHost.LastScreen. Today it asserts that a setContent call at size 18 with the bridge headline and image appears, that some setContent at 20 appears, and that the screen ends with an exact string. That string holds the final setContent, the paragraph body, every app bar button and menu item, and the "===" terminator. This mixes the zoom behaviour with the app bar layout and the article body. A change to either breaks the test even when zoom is correct. The checks also never prove the order of the sizes.

I plan to pull out the size argument of every setContent call for this article with a regex and compare the sequence with 18, 20, 18. This pins down order and count without depending on the trailing markup. Matching the headline plus "<img" scopes the check to this article's content calls. It needs usings for Linq and Regex.